The gradient text effect works, but parts of its mesh-building code are harder to read than they need to be. There are casts that do nothing. The triangle-building loop uses a vague variable name and a bare literal 3 where the per-fragment vertex count is meant. Anyone changing how many vertices make up a fragment would have to spot that hard-coded number by hand. I want this tidied so the intent is clear and the code stays consistent with its own constants. The rendered gradients must stay exactly the same for both horizontal and vertical modes.

Three spots bother me, and none of them is a behaviour bug. In the horizontal and vertical colour-assignment loops, `startIndex` wraps `Mathf.FloorToInt(...)` in an `(int)` cast. `FloorToInt` already returns an int, so the cast is noise. In the vertical split, the interpolation factor passed to `GenerateUIVertexByTwo` casts `partNum` and `j` to float on both sides of the division. Only the first cast matters: once `(float)partNum` starts the numerator, the subtraction of `j` and 2 happens in float. Dividing that float by the int `partNum - 1` is still float division, so I can drop the other casts without changing the value.

The triangle loop is the part most worth fixing. It computes `num = (partNum - 1) * 2 * fragmentUIVert` as the vertex count per rebuilt glyph. Then it iterates `num / 3` times and indexes `vertStart + 3 * i` onward. The comment says that with `partNum` 4 this gives 3 × 6 = 18, so `fragmentUIVert` is 3 here. The literal 3 and `fragmentUIVert` therefore agree today, but only by coincidence of value. The vertices were appended as consecutive fragments of `fragmentUIVert` each, so the stride should say that. I'll rename `num` to `glyphVertCount` and use `fragmentUIVert` for both the loop bound and the index stride. The loop count becomes `glyphVertCount / fragmentUIVert`, which is `(partNum - 1) * 2` exactly, with no truncation concern.

I'm leaving the loop structure alone rather than rewriting the whole block. In particular I'm not computing the triangle count directly as `(partNum - 1) * 2`. Keeping it expressed through `glyphVertCount` mirrors how the outer loop advances `vertStart`, so the two stay visibly tied. `AddTriangle` still takes three indices, since a triangle has three corners. That is why the `+1` and `+2` offsets remain literal while the stride becomes `fragmentUIVert`. If `fragmentUIVert` ever differed from 3, that pairing would need rethinking anyway. The `verticalReverse` handling after the loop is untouched.

Since this should be a pure refactor, a test should pin the output mesh and nothing new. For a few `partNum` values, including the smallest allowed, it should compare vertex positions, colours and triangle indices from `ModifyMesh` in horizontal and vertical modes against the current results. It should also include a sample sitting exactly on a band edge, which the comment says goes to the lower band. The vertical split's interpolation factors for each `j` should match too.